GameReference carries a pile of alias properties that expose the same values under second names, such as currentTurn, rankedGame, isQuickGame, GameID and GameStatus. These duplicates make it unclear which field is authoritative and invite drift. The alias layer should go away, and every screen should read the underlying fields directly. What players see on screen must stay exactly the same.

The loading screen reads GameReference through convenience names. SM_SetTurn takes gr.currentTurn, and that simply returns challengeId2. SM_SetGameType and the players-data toggle read rankedGame and isQuickGame. If I remove those aliases from GameReference, this screen stops compiling. So I point it at challengeId2, isRanked and isQuickmatch instead. The turn logic does not change. For challenge values 5 and 6 the number is shown as stored, and for every other value it is shown plus one. The existing comment only needs the field name updated.

I am not adding new accessors or keeping thin forwarding ones, because that would just rebuild the layer I am removing. The same switch is needed in BlitzConfirmationPopup, LobbyGame, and probably other consumers. I should search the whole project for each removed name before deleting it. A test should pin down that the turn label shows challengeId2 plus one, except for challenges 5 and 6. It should also confirm that the ranked and quick-match indicators still follow the same flags as before.